The customer invoice window does not behave like the other document windows. On opening, it does not apply the user's rights or show an existing invoice with its costs, payments, orders and bank details. Most of its controls do nothing when used: the validation checkboxes, site and number, note, invoice type, exchange-rate-date option, credit-note button, and the order and line grids with their context menus.

Invoices and credit notes need to be viewable and editable consistently with the rest of the application. Otherwise users cannot renumber an invoice by site, manage line exchange-rate dates, or move between an invoice and its credit note.

The window's partial class already has the building blocks. GetGeneralInfos, AfficheGeneralInfos, AfficheFrais, AffichePaiements, AfficheCommandes, afficheCompensation, bindBank, MiseEnFormeSpread, MiseEnFormeSpreadInvoice, UpdateColonneFromDateTauxChange and EnregistreInvoice are probably defined elsewhere in it. What is missing is the event wiring. There is no Load handler to call these pieces in the right order, and the checkboxes, combos, number box, credit-note button and both grids have no handlers. The window opens but does not react.

For Load, I follow the sibling windows such as the vendor window. When the mode is not Creation, I scan DroitsUtilisateur's CATEGORIES table for "Category_CustomerInvoice" and switch to Modification or Consultation depending on MODIFIER. Order matters here. The invoice must be read before InitCombos and initTypeFacture, because those combos depend on it. Both spreads must be formatted before lines, costs, payments and orders are displayed. afficheCompensation ends the loading state itself, so I call it last and leave a comment saying why. In creation mode there is no invoice to read, so I only set DTP_DATE to Now and bind the bank.

The validated/waiting pair uses the RFQ rule: waiting stays editable until validated is ticked, and validated stays editable only while waiting is ticked. Unlike the RFQ, I skip the enabling logic in Consultation so a read-only invoice does not gain editable boxes. A tick marks Changement only outside loading.

The site combo matters only in creation. A new site means a new number root, so I release the reservation held for the current number through webDocType.tryToAnnuleResa. I swallow any failure there, since a missing reservation should not block the change. Then I fetch the new root with getRacineNumdoc, passing m_flagCN and m_idFactureParent, and make TBX_NUMBER read-only when isEditable says so. On leaving the number box, I repeat the rule from VerifChampsObligatoires: only for a non-credit-note in creation on a BD_NumericField counter, the text must start with the root and have exactly the root's length plus nbDigit characters. I show this through the ErrorProvider on BTN_NUMBER. I guard against m_numdoc being Nothing.

On the grids, sorting FPS_INVOICE has to be cancelled. The code takes the highest Rang from the last row and keeps split rows and same-PN lines together, so a user sort would break that. Header clicks fold or unfold column groups, with each column's visibility still honouring its FPS_COL_DELIVERY_*_VISIBLE flag. Row-header clicks hide or show the following rows that have an empty PN, and I stop at the last row to avoid running past the end. Right-click selects the row under the cursor and calls the SelectionChanged logic. Menu enabling counts the selected rows and excludes group rows for the exchange-rate-date and duplicate actions. Add, remove and duplicate also require a mode other than Consultation. The exchange-rate-date option at index 1, and the context-menu dialog when applied to all lines, skip group rows as well. The credit-note button first asks whether to save when Changement is set. It then either offers to create a credit note, opens the existing one through m_idCNParent, or opens the parent invoice from a credit note.

Tests should cover the following. A user without the MODIFIER right gets Consultation with remove and duplicate disabled. Changing the site in creation updates the root and the read-only state. A wrong-length number flags BTN_NUMBER only for numeric counters. Applying an exchange-rate date to all lines leaves group rows untouched. Cancelling the save prompt on the credit-note button opens nothing.